The test covering the sequential-scan safeguard checks only the in-session watch. Nothing confirms that when a user logs in while the server already has enable_seqscan switched off, the app warns with its automatic-correction dialog and turns the setting back on.

The current test switches enable_seqscan off during a live session. It then waits up to 10 seconds for SHOW enable_seqscan to report "on" again. It checks that pictureBoxPlanificator goes back to the planificator image and that timerSeqScanCheck has stopped. That covers the timer path only. The login path, where a bad setting already exists before the form opens, has no coverage. A regression there would slip through.

I'll extend the same test. I set enable_seqscan = off with ALTER SYSTEM and reload, then wait for it to read "off" so the setup isn't racing the reload. Next I start a new login through Ui.Start with the same dialogs recorder and Db.Password. I assert that the last dialog contains "CORECȚIE AUTOMATĂ" and that the setting returns to "on" within the same 10-second wait. Keeping it in this test reuses the existing connection setup, and it still ends with the server in its normal state.